The loop variables in SetImageColor's OnEnable are all named `IG`, even when they hold TextMeshProUGUI labels rather than Images. This makes the color-assignment code harder to read. They should get descriptive names that match their types, with behavior unchanged.

OnEnable walks four collections: colorLightGroup and colorDarkGroup hold Image components, and colorLightLabelsGroup and darkLightLabelsGroup hold TextMeshProUGUI components. Each group gets either BackgroundColor.Instance.LightColor or DarkColor. Every loop uses the same cryptic variable name, `IG`. That name at best hints at "image" and is wrong for the label loops. I'll name the Image loop variables `image` and the text ones `label`, so each name tells a reader what kind of component it holds.

This is a pure readability rename of local variables. The types, collections and assigned colors stay exactly as they are, and no other code can reference these locals, so nothing else needs to follow. I'm not renaming the serialized fields like darkLightLabelsGroup, even though that name is odd. Renaming them would probably break serialized references in scenes or prefabs. No new test is needed; existing behavior (light/dark colors applied on enable) should just keep passing.